In the iOS secondary line item client, the field that holds the native handle is named as if it pointed to a client object. It actually holds the pointer to the native secondary line item. The name should say what the field holds, so the wrapper does not mislead readers or future maintainers.

SecondaryLineItemClient takes an IntPtr called secondaryLineItem in its constructor and stores it in mSecondaryLineItemClient. GetNetwork, GetEcpm and GetAdUnitId pass that field to the TXADGetSecondaryLineItem* externs. Those externs want the native line item itself, not a client wrapper. The current field name suggests a second layer of indirection that does not exist. That makes it easy to think the pointer is some client object and misuse it. I'll rename the field to mSecondaryLineItem to match the constructor parameter and the natives it feeds.

Because the field is private, only this class changes: the declaration, the constructor assignment and the three extern calls. Behaviour stays exactly the same. The same pointer reaches the same externs, and GetNetwork still casts the native integer straight to Network. The comment there about native codes matching the enum values still applies and stays. There is nothing new to test. Existing coverage of network, eCPM and ad unit id retrieval should pass unchanged, and a build is enough to confirm that no reference was missed.